When the sound or commentator volume setting changes, AudioManager and SpeechAudioManager each carry an identical loop that pushes the new value to their still-playing pooled world sources. The duplication lets the two copies drift apart. Both managers should behave exactly as now, with one shared definition of how a pool takes a new volume setting.

At present, AudioManager.onSoundVolumeChanged and the commentator-volume handler in SpeechAudioManager each walk their own _worldAudioSources list. For every entry that is non-null and whose gameObject is activeSelf, they call ApplyVolumeSetting with the fresh setting. The two loops match line for line, so the same rule exists twice. I want it in one place. Since it only touches WorldAudioSource instances, I'm putting it on WorldAudioSource as a static method that takes the pool and the volume value. A shared base class for the managers would be the heavier option, and this small loop doesn't justify it.

The null check and the activeSelf check have to come along unchanged. Pooled sources can be destroyed, and inactive ones are presumably given the current setting again when Play runs. SpeechAudioManager still sets _sequenceAudioSource.volume on its own. I'm also clearing the unused _numEnemiesSpawned counter out of CharacterTracker. A test should confirm that inactive and null entries are skipped and that active ones receive the new value.